The RCU settings popup remembers the page it was opened from in a value shared by every visitor, so one user opening the popup can change where another user's popup sends them back. Each popup instance should keep its own originating page, including across postbacks.

Right now `referer` is a static field on the page class. On the first request it is set from `Request.UrlReferrer`. Since it is static, every request in the application domain shares that one value. If two users have the popup open, the one who loaded it last overwrites the value for both, and whatever uses `referer` after a postback can point at the wrong page. I am making it an instance field. Then it no longer lasts between requests, so on the first load I store it in ViewState, and on postback I read it back and fall back to an empty string if the value is missing. ViewState fits better than Session here: the value belongs to this one page instance, and two popups in the same session must not mix up their referers.

Other code that reads `referer`, for example in redirect or cancel handlers, probably needs no change, but I still need to check that nothing uses it in a static context. A test should open the popup from two different referring pages in separate sessions, post back in each, and check that each one returns to its own origin. It should also check a page with no referrer, which gives an empty value.